The server's answer to a request for a single egg in the pub/egg feature is received by the client but ignored. The handler method for this answer already exists, yet no incoming message ever reaches it, so getting one egg changes nothing on screen. The get-one-egg answer should be dispatched like the other pub answers (pub data, open egg, refresh, receive egg hero), so the player sees its result.

The message handler in this file lists the pub answers in its MsgID enum: ResPubData, ResOpenEgg, ResPubRefresh, ResReceiveEggHero and others, each mapped to a Gamelogic.MsgId value. HandleMessage switches on the incoming id, parses the matching proto and calls the matching static method. EMsgToCsfromGsGetOneEgg is already written: it checks ReqStatus through GS2CSHandler.CheckSuccess and goes on from there. But the enum has no entry for the get-one-egg id and the switch has no case for it. The method's own summary comment says plainly that HandleMessage never reaches it. So the answer falls through and is dropped.

The fix is to do what every other answer here does. I add ResGetOneEgg to the enum, bound to Gamelogic.MsgId.EMsgToCsfromGsGetOneEgg, and add a case that parses with ResGetOneEgg.Parser and calls the existing method. I put both next to ResPubData. Once the case exists, the comment saying the method is unreachable is wrong, so I remove it. The method body stays as it is. A test should send this answer through the dispatcher and check that its effect shows up. It should also check that a failed ReqStatus is still caught by CheckSuccess.